The summary-result caching in the performance-equation evaluator stores a computed summary through two different paths: sometimes it assigns into an existing slot, sometimes it inserts. This makes a simple "cache at this index" step hard to read and easy to break. It should store each result at its index in one consistent way, keeping every other cached entry in its slot exactly as it does today.

Right now, after aggregating, the code pads `peData.SummaryResults` with nulls only while `Count < SummaryIndex`, stopping one short of the target slot. It then branches. If `SummaryIndex < Count`, it assigns in place. Otherwise it calls `Insert(SummaryIndex, summaryResult)`. After padding, the else branch is only reached when `Count == SummaryIndex`, so that `Insert` is really an append. Today's behavior is correct, but the code makes a reader worry that `Insert` might shift later cached entries. The comment tying the padding to "so the Insert below lands" adds to that.

I'll pad up to and including `SummaryIndex` (`Count <= SummaryIndex`, loop `j <= SummaryIndex`), so the slot always exists. Then one indexer assignment stores the result. I prefer this to keeping the branch and rewording comments, because one path is easier to check and cannot shift neighbouring entries. The edge cases to cover are an empty cache with `SummaryIndex` 0, an index several past `Count`, an existing null placeholder at the index, and populated slots on either side that must stay untouched. A test should check that the result lands exactly at `SummaryIndex`, the list length becomes at least `SummaryIndex + 1`, and other entries keep their positions.